When the ValueLog folder is missing under the application base directory, Ion_Balance2 throws as it opens its daily log file, so nothing is computed. A fresh install, or a cleaned output folder, breaks the whole calculation over a log file. The wanted outcome is that the calculation runs and the log is written no matter whether the folder exists beforehand.

Ion_Balance2 builds a path of the form BaseDirectory plus "\ValueLog\" and a per-day file name such as 20240131_Ion_Balance2.txt. It then opens a StreamWriter on that file, with or without append depending on File.Exists. StreamWriter creates a missing file but not a missing folder. So if ValueLog is absent, the constructor throws before any ion balance work is done. The comment even says the folder must already exist.

The simplest fix is to call Directory.CreateDirectory(path) just before the writer is opened. It does nothing when the folder exists, so no extra existence check is needed. I also rewrite the comment so it no longer says the folder must exist in advance. The other logging path in the library, the one guarded by saveLogFile, has the same flaw and should get the same call on logFilePathFolder. Other writers into ValueLog probably need checking too. A test should run the calculation with the ValueLog folder deleted and check two things: that it completes, and that the day's log file then exists. A second call on the same day should still append to that file.